The sprite's "saved" flag can claim the sprite is saved when it is not. If I save, undo, and make a new edit, undoing that edit reports saved. If I save, make two edits, undo one and redo it, it also reports saved. Animation scripts with frames that have no wait, such as "F1 F2" or "F2 F3 W10", are read wrongly. Redoing a frame-list entry takes the wrong path. Loading and saving PNGs also leave the image files held open. The saved flag must be trustworthy, mixed scripts must parse, and files must be released.

SavePoint records the undo and redo list lengths as the savepoint. Undo and redo call SavePoint again when a list's length comes back to its recorded value, so saved turns true. Every edit setter (HotSpot, the frame replacement and the script setter) pushes onto undo, clears redo and sets saved to false. None of them touch the recorded savepoints. After save, undo and a new edit, the undo list is back to the saved length, so a second edit and one undo land on the old number and report saved. That is false, because the saved state was in the redo history that was just thrown away. The redo savepoint has the same flaw. It was recorded as the redo length at save time, probably zero. After two edits, an undo and a redo, the redo list is empty again and matches.

I want a small helper that every edit calls right after clearing redo. It invalidates rather than recomputes. The redo savepoint always becomes -1, because once redo is cleared no redo can reach the saved state. The undo savepoint becomes -1 only when it is at or beyond the current undo count, measured after the new entry is pushed. A save followed directly by an edit keeps its savepoint one below the count, so undoing that edit still returns to saved. A save that was undone past and then overwritten gets dropped. Putting the call in each setter, instead of guessing inside UndoLast and RedoLast, keeps the rule in one place. The doc comment on UndoList should mention the -1 value.

The animation parser in GetAnimation assumes that any space after an "F" token is followed by a "W" wait. In "F2 F3 W10" it therefore takes the wrong token as the wait. The branch that handles "no space left" should also cover "the token after the space is not a W". I can test that with IndexOf("W", u) != u + 1. That branch already sets end to u+1 and reads the index substring. For "F2 F3" the first pass reads "2 ", which Convert.ToInt32 accepts, and the frame gets no wait. The comments need to describe both cases.

In RedoLast one branch compares the type name to "UndoRedoFrame" but casts the entry to UndoRedoFrameList. A frame-list entry probably never reaches its handler, and a single-frame entry would hit a bad cast there. The name should be "UndoRedoFrameList". I still need to check how the earlier branches order the single-frame case.

FromPNG passes the result of Image.FromFile straight into a Bitmap and never disposes it, so the file stays held. The working bitmap tmp is never disposed either, on the success path or the failure path. SavePNG leaves canvas undisposed after Save. I'll dispose the source image right after copying it, dispose tmp on both exits of FromPNG, and dispose canvas after saving.

Tests should pin down several things. After save, undo and a new edit CanRedo is false, and after a second edit and one undo the sprite reports not saved. After save, two edits, undo and redo, it reports not saved. The existing save, undo, redo sequence must still come back to saved. On the parsing side, "F1 F2" should yield two frames with the second index 2. "F2 F3 W10" should yield two frames: the first with wait 0, the second with index 3 and wait 10.